The battle state code opens, closes and calls UI modules by bare numeric IDs such as 7, 2, 4, 28, 36 and 82. Nobody reading SGameStateBattle can tell which module each number means without hunting through module registration. This makes mistakes easy and reviews slow. I want these calls to refer to modules by readable, named identifiers that match the project's module definitions. Other classes that use the same IDs should be made consistent the same way. Runtime behaviour must stay exactly the same: the same modules, the same sub-IDs and the same order of calls.

Right now SGameStateBattle talks to SteinModuleManager with raw integers. On enter it opens module 7, then 1000, then 2. It switches the active skill list and then opens module 4. On exit it checks whether 28/0 is open and, if so, casts that UI to StoryUI and skips the story. It then calls module 7 with command 33 and closes 36/0, 82/0 and several 1000/x UIs. Two camera paths call module 4 with command 21: one passes null and one passes mScreenBlurTexture. The comment about 28/0 being a StoryUI shows the problem. The number only means something because someone wrote down what it is.

The project already has named module definitions under XBModuleDefine, each exposing a MODULE_ID. I'll swap each literal for the matching definition. That gives DefineRoleHead for 7, DefineVirtualJoystick for 2, DefineCharacterHud for 4, DefineStory for 28, DefineAddExp for 36 and DefineShare for 82. I could add local constants in this class, but that just spreads the naming problem around. Using the shared definitions means every caller agrees on what a module is. The same mapping applies elsewhere: GameMainRoleEnterManager, GameMainSceneManager and MainTeammateUI use the same numbers, plus DefineMainMenu for 1, DefineSceneLoading for 5, DefineResurrection for 6, DefineBossDPS for 27 and DefineQuest for 8. Those should change together so the codebase doesn't end up half named.

I'm only replacing module IDs. The second argument is a sub-UI index or command number (0, 1, 4, 5, 21, 33, 70 and so on), and those stay literal. They aren't module identities, and naming them would be a separate piece of work. I'm also leaving module 1000 as a literal in this file. I'd need to check whether a definition exists for it before touching it, so it stays as is rather than risk mapping it wrong. The same goes for MainTeammateUI's OpenUI(20, 0), which I won't map without a confirmed definition.

The main risk is a wrong mapping. If a MODULE_ID doesn't equal the literal it replaces, the code still compiles but opens or closes the wrong UI. The StoryUI cast is the sharpest case: if DefineStory.MODULE_ID weren't 28, the `as` cast could yield null and the skip would throw. So I'll check each Define's value against the old number before relying on it. Call order has to stay as it is too. ChangeActiveSkillList still sits between opening the joystick and opening the HUD, and the exit sequence keeps its order.

There's little new logic to test. What's worth pinning down is that each XBModuleDefine MODULE_ID used here equals the integer it replaces. A small assertion-style check over the definitions would do it: RoleHead 7, VirtualJoystick 2, CharacterHud 4, Story 28, AddExp 36, Share 82, and likewise for the others used in the companion files. Beyond that, entering and leaving battle should open and close the same panels as before, including skipping an active story on exit.